When one payment pushes the money total past two star thresholds at once, only the first star is awarded. For example, with thresholds 5, 20 and 28 and a total of 30, the level should show three stars. Every threshold the total reaches must earn its star.

Today, after waiting on tempCoroutine, the coroutine runs `currentValue -= subtract` to turn the level total into progress inside the current segment. That subtraction writes into currentValue itself. currentValue is probably shared between successive star checks. The first star in a double crossing then leaves the value already reduced, and the next segment subtracts its own offset again. The fill target, currentValue / tempValue, falls short of 1, so the star is never earned. This only shows up when a single payment crosses more than one threshold. With a third threshold of 31 and a total of 30, two stars is already correct.

I will leave currentValue untouched. The segment offset moves into the fill calculation instead: (currentValue - subtract) * time / tempValue. The per-segment bar still shows progress inside the current segment only, and the same total stays available for each threshold check. The test becomes a theory over the third threshold. A threshold of 31 expects two stars, and 28 expects three, because the second payment crosses 20 and 28 together. In both cases the money text should stay "30" and no exceptions should be logged.